The nHydrate entity classes in VALTANIA.Domain.EFDAL.Entity, among them tipo_descuento, imagen_mesa and plantilla_tarjeta, convert the incoming System.Enum to their nested FieldNameConstants in a roundabout way. This happens in the explicit interface members GetMaxLength, GetFieldType, GetValue and SetValue, which cast the value to object and then to the enum. The extra step adds clutter, draws analyzer warnings about redundant casts, and differs from how the rest of the code reads. I want the conversion to be a single direct cast, with no change in what these members do.

Today each explicit implementation of IReadOnlyBusinessObject.GetMaxLength, GetFieldType and GetValue, and of IBusinessObject.SetValue, takes a System.Enum and passes on (FieldNameConstants)(object)field. Some files write it as (FieldNameConstants)((object)field). System.Enum is already a reference type, and C# allows an explicit unboxing conversion from System.Enum straight to any enum type. The cast to object adds nothing: both forms compile to the same unbox of the boxed value. Where it is there at all, the GetType() != typeof(FieldNameConstants) check still runs first and throws before the cast.

I am going to drop the object step and cast field directly in every one of these spots. I considered replacing the casts with Enum.Parse or a pattern match such as "field is FieldNameConstants f". That would change the behaviour on bad input, and in GetFieldType, GetValue and SetValue it would overlap the type check that already guards them. A plain cast keeps the same runtime result. If a value of the wrong type reaches a member with no prior check, GetMaxLength in particular, it behaves as it does now: the unbox throws InvalidCastException only when the underlying types differ.

The same pattern appears in several entity files written in different styles: global::-qualified names in imagen_mesa, and expression-bodied members with interpolated messages in plantilla_tarjeta. All of them need the same edit so they stay alike, and the template behind them probably needs a look too. A test should check three things through the interface: a correct FieldNameConstants value reaches the typed overloads, GetMaxLength and GetFieldType return the same results as before, and passing an enum of another type still produces the existing exception message where a check exists.